The shared control classes that the junction forms rely on, such as the combo box, checked list box, list item and the list-box tab-stop helper, now go by AFT names. ElbowForm still declares its fields, interface properties and locals with the older RENVEVIA names, and so do the other junction forms. The forms need to follow the current names so the project builds and each form still satisfies iCommonJunctionForm and iSpecWinOptimization. The forms should look and behave exactly as they do today.

ElbowForm refers to the shared controls by their RENVEVIA names throughout. CMB_AltLossSelections is a RENVEVIAComboBox and LST_DesignAlerts is a RENVEVIACheckedListBox. The read-only properties that hand controls to the shared JUNCTION code return RENVEVIAComboBox: cCMB_CustomList, cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize, cCMB_InitialPressureUnits, cCMB_InitialTemperatureUnits, cCMB_BaseAreaType and cCMB_UserBaseAreaUnits. The read-write cCMB_MultiplierDiameterUnits also uses that type for both its getter and its setter argument. The form-arranging code calls CommonControls.SetTabStopsInRENVEVIAListBox on LST_CostsInfo with a single stop at 50 and stores the result in GridLastRow. TransferOptimizationData declares Constraint as a RENVEVIAListItem.

The shared controls and helpers have moved to AFT names, so every one of these references has to move with them. Implements clauses in VB require exact signature matches. Each property's return type, and the setter's parameter type on cCMB_MultiplierDiameterUnits, must equal what iCommonJunctionForm and iSpecWinOptimization declare. Those interfaces probably already use AFTComboBox, so I'll confirm that before relying on it. One stale type left on any property breaks the whole class.

I could add Imports aliases that map the old RENVEVIA names onto the AFT types. That would make the form compile with fewer edits, but it keeps two names for the same thing and hides which types the form really uses. Later readers would have to chase the alias. A direct rename to AFTComboBox, AFTCheckedListBox, AFTListItem and SetTabStopsInAFTListBox keeps each form consistent with the shared code. The same rename is going into ScreenForm, HexForm and VenturiForm, so this form should match them rather than be the odd one out.

The rename is purely about types and the helper name. Property bodies stay as they are: each getter still returns its own CMB_ control. The cCMB_MultiplierDiameterUnits setter keeps its current assignment and comment, and I'm not touching its behaviour here. The tab-stop call keeps the same argument, LST_CostsInfo with one stop at 50, and still assigns to GridLastRow. I'll check that SetTabStopsInAFTListBox returns a value compatible with GridLastRow, as the old helper did. The setter argument is the easy one to miss because it sits apart from the return type on the property line, so I'll make sure both change together.

Other places need a look too. The designer partial for ElbowForm probably declares CMB_CustomList, CMB_Name, the unit combos, LST_CostsInfo and the constraint list with old types, and instantiates them with New. Those need the same rename, or the property getters will hit a type mismatch. Any code in this form that uses the list's backing collection also needs checking, since VenturiForm goes from .RENVEVIAList to .AFTList on LST_Constraints. A project-wide search for the old prefix, after this form and its siblings are done, should turn up nothing left in the junction forms.

The main check is that the solution compiles with every Implements clause satisfied. Beyond that, a quick run should open the elbow form and confirm the costs list still shows its column stop at 50 and that the design alerts checked list populates. Saving with automated sizing enabled should still carry constraints through TransferOptimizationData. Setting cCMB_MultiplierDiameterUnits through iSpecWinOptimization should accept an AFTComboBox. Nothing in the form's behaviour should differ from before.